The core model namespace carries an unreadable single-character name (ڄ). It shows up in using directives and in fully qualified references across the completion code, for example in calls to Helpers.IsAccessible. That makes the code hard to read, search and discuss. The namespace should get a meaningful name, and every reference to it should use that name, so the project still builds and behaves exactly as before.

In this completion provider the namespace ڄ is imported with a using directive. It is also spelled out in full twice, in the accessibility checks inside the member loop. One check filters members by member.Access against the caller's access level. The other filters nested types by NestedAccess. The name tells a reader nothing, and it is awkward to type or grep for. The sibling files that share this partial class, and the symbol context code, refer to the same namespace for MethodSymbol, OverloadResolver, ExpressionNode, TypeReference and Helpers. The rename to CoreModel therefore has to be applied everywhere at once, or the build breaks.

I could drop the explicit qualifier and rely on the using directive. I keep the full qualification instead. The explicit prefix probably avoids ambiguity with another Helpers type, for example one under b or Tokens, which are also imported here. Keeping it also leaves the change purely mechanical. Here that means swapping the using line and the two IsAccessible qualifiers. Any other file still naming ڄ needs a search too. There is no logic change to test. A clean build plus the existing completion tests, which check that member and nested-type visibility filtering is unchanged, are enough.